When the phone is offline or the server is unreachable, a download throws an exception rather than falling back. The app should keep working in this case. It should serve the stale cached copy when one exists and raise a warning event saying the data could not be updated, instead of failing outright.

Right now Send sets the URI, the method and, for a POST, the content, then hands back client.SendAsync directly. When there is no network, that task faults with an HttpRequestException, or with a TaskCanceledException when the request times out. The fault reaches the caller as an exception. The caller never gets the chance to treat it as "no response" and fall back to the cached file. I want DownloadFlux to return null when the site can't be reached, and I'll note that in its summary. Callers probably already handle a missing response by reading the cache and raising Warning_NoDataMAJ_ReadFileSuccess, but the download path still needs a look to confirm it checks for null.

To do this I make Send async, await the call, and catch only those two exception types. Anything else, such as a bad URI from ServerUrl, should still throw. A response with an HTTP error status is not an exception, so it stays on its existing path. A test should put a cache file in place that is six minutes stale. It should then make the site unreachable and check that exactly one Warning event carries the cached content.